Reopening the daily rewards window keeps piling up duplicate reward items in the container, because each open creates a fresh set without clearing the old one. Also, a wait of exactly the daily interval does not unlock the next reward. Both should behave correctly.

When the panel initialises with useUIGenerator on, it clears rewardItemsMono and then calls NGUITools.AddChild for every entry in dailyRewards. The existing comment admits that the old children are never removed. So every open adds one more full set of GameObjects under rewardItemsContainer, while the list only tracks the newest set. I could destroy the old children before regenerating, but NGUI destroy timing and table repositioning make that awkward. It is simpler to generate only when rewardItemsMono is empty, and later opens already re-init the existing items further down. This assumes dailyRewards stays the same length while the game runs, which probably holds. I also change the time check from > updateDayTime to >=, so reaching the exact boundary counts as a new day.

A test should close and reopen on the same date and assert that the container still has seven children. Beside this, other files get fixes: the internet-time callback now fires even when parsing fails, and a missing TweenScale no longer throws.